The project is moving to a newer NodaTime release, and the contest start and end checks here still read the current time through a clock property the new API no longer offers. These checks, and the other time checks across the app, must compile and behave as before.

Both contest checks parse a timestamp with FromDateTimeForceUtc and compare it strictly against SystemClock.Instance.Now. The first reads start_time, although its variable is named endDate. The second reads end_time. The newer NodaTime exposes the current time through GetCurrentInstant() on the clock, not through Now, so these calls break.

I keep the change as narrow as possible. I swap in GetCurrentInstant() and leave the strict greater-than comparison and the null-contest fallback to false untouched, so a contest still counts only after the exact instant. The same swap is needed everywhere Now is read, including the injected clocks used by tests. Related API changes need care too. Duration.Ticks becomes BclCompatibleTicks, and Instant.Ticks becomes ToUnixTimeTicks, which keeps the epoch-based seconds math intact. A test with a fake clock should pin that the check is false exactly at the boundary and true one tick after it.